Our test prefab builders repeat themselves. The HUD builds its coin meter in one place, and the gacha and free-gift screens build theirs in another, in slightly different ways. The HUD's coins label starts with no text, while the screens' labels start at "0". Blank, named audio clips are likewise made in two places. Any fix to one copy has to be remembered in the others, and they already disagree. I want one shared way to build a coin meter and one to build a placeholder clip, used by both the HUD and the screens, so they stay consistent.

Today ScreenResources has two private helpers. CoinMeter creates a UICoinMeter with PrefabParts.Node, gives it a label reading "0", and puts a HudCoins on the label. Clip makes a new AudioClip and sets its name. GameplayResources has its own BuildCoinMeter, hard-wired to the names "CoinMeter" and "CoinsLabel". It builds the meter with PrefabParts.UINode plus AddComponent<UICoinMeter>(), and it calls Label without initial text. PrefabParts.Sound also builds a named AudioClip inline. So the same two small recipes live in three places, and the coin meter copies already differ in node type and starting text.

PrefabParts is the obvious home, since every builder already leans on it for Node, UINode, Label, Button and Animator. I'll add a public coin meter builder there that takes the meter name and the label name. For the screens and Sound, I'll also add a public clip builder that sets the clip's name. I'll base the meter on UINode, like the HUD version, because it is a UI element whose label gets reparented under a canvas. I'll start the label at "0", like the screen version. That is a real but small behaviour change for the HUD: its coins label gets "0" instead of whatever Label's default is. I think "0" is the right starting value for a coin counter, but that needs to be checked against any HUD test that reads the label text before coins are set. The screens likewise move from Node to UINode, so anything that assumed a plain Transform on their meter needs a look.

The callers then need updating. GachaScreen and FreeGiftScreen call the shared builder with their own names. GameplayResources passes "CoinMeter" and "CoinsLabel" so the HUD's object names stay as before. Sound's clip uses the shared helper so its naming can't drift. The private CoinMeter, Clip and BuildCoinMeter then go away. Other files may have their own copies; a quick search for hand-built UICoinMeter or AudioClip setups is worthwhile.

A test should check that the shared meter has no parent and carries the given name. Its label should have the given label name, be a child of the meter, and read "0". Its hudCoins should sit on the label's GameObject. The clip builder should return a clip whose name matches. Sound's clip should be named after the sound. The gacha and free-gift screens should still end up with a meter and with sound effects named "CrateOpen", "ChestDrop" and "ChestOpen".